The serialization helpers misbehave in a few places. Passing a plain string to the object serializer with the binary formatter does not give bytes that deserialize back to that string. The JSON-to-file method writes XML rather than JSON, and the JSON-from-file method reads it as XML, so the file cannot be used by anything expecting JSON. Reading larger DataContract XML or JSON files can fail on the default reader limits. The XML file writer can also leave the file handle open if serialization throws. Strings must round-trip, and JSON files must hold real JSON.

The object serializer starts with a shortcut: a null object returns null, and a string is not serialized at all but run through Convert.FromBase64String. A caller serializing an ordinary string such as "全景" with FormatterType.Binary therefore gets a FormatException, or, when the text happens to be valid base64, unrelated bytes that DeserializeBytes cannot turn back into the string. I will drop the shortcut so strings go through the chosen IFormatter like any other object. Anyone who relied on passing base64 text to get raw bytes loses that path; callers probably need a check for that.

The JSON file writer builds an XmlTextWriter and hands it to DataContractJsonSerializer. That serializer writes its internal XML mapping of JSON (root and type elements) when given a plain XML writer, so the file is XML. The reader mirrors it with XmlDictionaryReader.CreateTextReader, which is why the round trip seemed to work. The fix is to write through JsonReaderWriterFactory.CreateJsonWriter over File.Create(filePath), with UTF-8, ownsStream true and indentation on, and to read through JsonReaderWriterFactory.CreateJsonReader. Both sides must change together; changing only one breaks reading. JSON files written by the old code are XML and will no longer load, which is acceptable because they were never valid JSON.

The file readers pass a new XmlDictionaryReaderQuotas(), which has conservative limits on string length, depth and array sizes. Bigger files fail on those limits. These readers open local files the caller chose, so I will use XmlDictionaryReaderQuotas.Max for both the XML and JSON readers instead of choosing arbitrary larger numbers.

For the XML file writer, Close is only called when WriteObject succeeds. On an exception the catch block runs and the handle stays open until finalization, which can block a later delete or rewrite. A using block fixes that. The JSON writer gets a using block for the same reason, and since it owns the stream, disposing it also closes the FileStream. The explicit Close inside each using is redundant but harmless. File.Create truncates an existing file, the same overwrite behaviour the XmlTextWriter path has. The readers still close the reader only on success; sourcefile is probably released in a finally block, but that needs a look.

Tests should pin three things. Binary-serializing "全景" and running it through DeserializeBytes returns "全景". After DataContractJsonSerialize to a file, the trimmed file text starts with "{", which shows real JSON was written. Deserializing that file restores the Name, so the new reader matches the new writer. The existing XML file round trip, which checks Count, should keep passing with the larger quotas.